The test harness always binds the server to fixed ports 26100 and 26101. When those ports are already taken, for example by another test run in parallel on the same machine or by a local service, the tests can't start. The base port should be configurable through an environment variable, with the current ports kept as the default.

Right now AppHarness declares Api and ServiceDomain as const strings with 26100 and 26101 written into them. InitializeAsync also repeats 26100 literally in the --urls argument it passes to ServerApp.Build. Both ports are derived from strings inside the source, so the only way to move them is to edit the source. I'll read a base port from SYVENO_TEST_PORT, fall back to "26100" when it isn't set, and use Port + 1 for the HTTPS service domain so the pair stays adjacent, the way it is today. Since the values are now computed at runtime, the fields have to become static readonly instead of const. The literal in the --urls argument must use Port too, otherwise the server would listen on one port while the clients call another.

Any usage of AppHarness.Api or ServiceDomain in a constant context, such as attribute arguments, switch case labels or default parameter values, will stop compiling and needs checking across the test project. A non-numeric value would make int.Parse throw during static initialization. That gives a clear failure, so I'll accept it. A port of 65535 would push Port + 1 out of range. A quick check should be that the default run still uses 26100/26101 and that setting the variable moves both ports.